The label reported for the selected item comes from its first text component. For option rows, that is the row's caption, not the value the screen shows. The report should name the row's current value, so it matches what a player actually sees selected.

Label takes the selected GameObject and calls GetComponentInChildren for a UnityEngine.UI.Text. It returns that text in parentheses, or an empty string when no text is found or the text is empty. For an option row the first Text found is probably the row's caption. The shown value probably sits under a child named "Value Text", so the report names the caption instead of the value.

The fix is to look for a "Value Text" child with transform.Find and search from it when it exists. Otherwise the search falls back to the selected transform, so plain buttons keep their first text. I check for the child by name rather than, say, the last Text, which depends on child order. Edge cases: an empty value text still gives "", and rows whose value is shown only as an image (the pad rows' "Value Image") probably have no Value Text and fall back to their first text. A test should select a row with a Value Text and expect its value, and select a plain button and expect its own label.